The user role enum uses inconsistent, misspelled and oddly cased members: Sale, Suppoter, CUSTOMER, ADMIN, Farmer. Code across the app refers to roles under different spellings, so it is hard to read and easy to break. Roles should have one clean, consistently named set, and every check against the current user's role should use those names.

In this sales volume service, the URL for each request is picked from _config based on DataModel.CurrentUser.Role. The switch that picks the sales volume details URL has a branch for UserRole.Customer and one for UserRole.Sale. The three single-role checks, for sales volumes by customer info, the current-year total and the customer info latest volume, each compare against UserRole.Sale. The role enum is being normalised to Customer, Sales, SubAdmin, Rep, SalesAccountant, BelowDealer and EndUser, so Sale no longer exists and every reference to it has to move to Sales. Here it is a pure rename. The branches stay as they are and each role still maps to the same _config entry.

I am not adding a compatibility alias for the old name. A second spelling for the same value is exactly the inconsistency being removed, and the compiler will flag every leftover use. The same rename is needed elsewhere. Support checks go to SubAdmin, the Farmer check goes to EndUser, status enum members get similar casing fixes, and the order-type member UNIT becomes Quantity. Because the enum's member order may have changed, anything that serialises or deserialises UserRole still needs a look. A test should confirm that a Sales user gets GetSalesVolumeDetailsForSales and a Customer gets GetSalesVolumeDetailsForCustomer.